The log item dialog view model no longer builds against the current Zalrevel.UnifiedLogLib. The app still imports the old Dramevan.Poco types. It also uses enum member names that have changed: the edit mode `Add`, and the edit statuses `edited` and `newEnum`. Adding or editing a log entry in the debrief viewer has to keep working after the switch. New entries must still be marked as new, edited entries as edited, and the debrief comment must still default to the current UI language.

The view model still imports Dramevan.Poco and creates a bare `TranslatableStringType` when no `DebriefComment` exists yet. The save path parses `LogItemTime` into `When_msec` and marks the item with `EditStatusEnum.edited`. If `_editMode` is `LogItemEditMode.Add`, it overrides that with `EditStatusEnum.newEnum`. The button caption also checks for `Add`. The unified log library now spells these values `EDITED` and `new_`. The edit mode enum's members are now `New` and `Edit`; the view that opens the dialog already switches on `New`. The old names simply fail to compile.

I'm dropping the Poco import rather than keeping both namespaces. Both probably define a `TranslatableStringType`, and the one that matters belongs to the log element. I'm fully qualifying it as `Zalrevel.UnifiedLogLib.TranslatableStringType`, the same way the event view models now spell `EventType` and `DrugEventType`. That keeps the type unambiguous whatever else comes in through usings. The `EditStatusEnum` references are already fully qualified, so only the member names change. I'm not adding a static using for them here.

The logic must stay the same. Edited is set first, and new overrides it only in the `New` mode. The comment's `Lang` still comes from `ResourcesManager.Instance.CurrentLang.TwoLetterISOLanguageName`. The caption stays "add" for `New` and "save" otherwise.

A test should cover three cases. Saving in `New` mode yields `new_`. Saving in `Edit` mode yields `EDITED`. Setting `DebriefComment` on an item with no comment creates a UnifiedLogLib string with the current language and the given value. Any other use of `LogItemEditMode.Add`/`Create` or the old enum spellings elsewhere in the project still needs a look.